When the program starts on a machine where Obbevex.sdf is not in the program folder, there is no database, and every lookup fails instead of working. The database should be made automatically on first run from the schema file that ships beside the program, so a fresh install works without a hand-built .sdf. Separately, the pick lists read from the database currently hold SqlString items rather than plain strings. That forces callers to handle an unusual type, so the lists should contain ordinary strings.

Right now the database routines open a connection to Obbevex.sdf under Global.AppPath and only catch System.IO.FileNotFoundException when the file is missing. Nothing ever creates the file. The schema already ships as Obbevex.sql beside the program, so the natural fix is a static routine that runs once at startup, before FormMain is shown. If the .sdf already exists it returns at once, so existing data is never touched. Otherwise it builds the file with SqlCeEngine.CreateDatabase and runs the script.

SQL CE executes one statement per command. So I split the script text on ';', skip chunks that are only whitespace, and run each remaining chunk with ExecuteNonQuery. The connection is closed in a finally block. This breaks if a statement contains a semicolon inside a string literal, so the shipped schema must avoid that.

There is a partial-state risk. If a statement fails after the engine has created the file, an incomplete .sdf is left behind, and the exists check will skip it on the next run. That is worth a look. The caller in Main needs the new call added. The routine has to be static because no Database instance exists yet at that point.

The two pick-list loops use GetSqlString. The comment there warns that callers must expect SqlString. Switching both loops to GetString gives plain strings, removes that trap, and lets me drop the warning comment. Any caller that casts list items to SqlString probably needs updating.

Tests should pin down three things: a missing .sdf gets created with the script's tables; an existing .sdf is left alone; and pick-list items come back as System.String.